When a share is started and the request for a share id comes back with a non-zero error, the sharing routine never finishes. It keeps waiting for an id that will not arrive, so the share never happens and the coroutine stays alive. A failed share-id request should end the sharing attempt cleanly instead of hanging forever.

Right now `sharing` starts `GetShareID` and then yields every frame until `shareurl` is non-empty. The comment there says `GetShareTips` clears `shareurl` first, so the loop waits for a fresh id. `ShareUrlCallback` only writes `shareurl` when `node["error"]` is 0. On any other error it does nothing, so the loop spins forever, which both comments openly admit. The loop needs a second exit condition that the callback can set on failure.

I'll add a private bool, `sharefailed`. The callback sets it in an else branch, and `sharing` resets it before starting the request so a stale failure can't cut short a new attempt. The wait loop exits on either an id or a failure, and on failure the coroutine yields break before building the message and Hashtable. An error value in `shareurl` isn't an option, because the later code treats any non-empty `shareurl` as the id. I'll update both comments to say sharing stops. A request that never calls back at all would still hang, and this does not cover that case. A test should feed the callback an error and check that the coroutine ends without using `data["message"]`. It should also check that a later successful attempt still shares.